The bold subdivision label that opens an "hdu" popup gets the wrong identifier in its rel attribute. It is built from field 49 of the row data when it should use field 18. As a result, clicking the label looks up the wrong record. The popup should show details for the subdivision that was clicked, both in the script-built rows and in the server-rendered rows.

When a row falls into the else branch, the script-building writer emits a span with class "popup" and rel "hdu||" followed by val[49]. The visible text is subdivdec5. The server-rendered table in the other page does the same thing with row[49], and there the label text comes from row[20]. So the key the popup handler reads from rel is taken from column 49. Column 18 is the one that identifies the subdivision record, so every popup resolves against the wrong value. The fix is to switch the index to 18 in both places, so the client-built and server-built rows agree.

I'm only changing the index. The span markup, the styling and the displayed text stay exactly as they are. It still needs a check that the query feeding both pages really returns the subdivision key in position 18. I also need to confirm that nothing else depends on 49 for this popup. A test should render a row through this branch and assert that rel equals "hdu||" followed by the column-18 value, in both the server-rendered table and the script-built one.